Saving the New Mexico child day care credit grid misbehaves. The day care amount lookup for each dependent builds its filter with the SSN unquoted, so a formatted SSN (for example one with dashes) does not match the stored row. A dependent name or SSN containing an apostrophe breaks the update statement. When the update does fail, the exception is only logged and the caller is never told the save failed. Lookups should match correctly, such names should save, and failures should surface.

For each dependent row the loop queries tax_credit_ext for the amount where tce_ind='C' and tce_ssn equals the row SSN. Today the SSN is concatenated bare, with a trailing `?? ""` that binds to the whole concatenated string rather than to strRowSsn, so it never substitutes anything. An SSN like 123-45-6789 is then read as an arithmetic expression instead of text. The following update to nm_child_day_care_cred wraps nm_child_ssn and nm_child_name in single quotes but inserts the raw text, so any apostrophe in a name such as O'Brien ends the literal early and the statement fails.

I will quote the SSN in the lookup and pass it, along with the SSN and name in the update, through BraneNo.FixText, which is probably the project's helper for escaping text going into these XML queries; I still need to confirm how it treats null so a missing SSN yields an empty comparison rather than an exception. Using the existing helper keeps these statements consistent with the rest of the codebase instead of introducing a separate parameter mechanism in one spot. In the catch around the update I will set blnErrFlag = true before storing the exception, so the method's existing error flag reflects the failure; I should check how callers act on that flag.

A test should verify that a dependent with an apostrophe in the name saves, that a dashed SSN finds its amount row, and that a forced update failure leaves blnErrFlag true.